The PXI trigger broker should let a connection tag be reused with a different producer, releasing the trigger line the tag held so that line can be handed out again. It should also treat each bus segment's trigger lines as a separate pool, so that a full or busy first segment does not block routing on a second one.

In the broker test, the tag "sync" ends up holding TTL_TRIGGER0 for the other→consumer connection. What I need to settle is what happens when the same tag comes back with `producer` as the source. Rejecting the reuse or leaving the old line held would slowly use up the small set of trigger lines. Releasing the tag's old line and then assigning a new one matches how callers use a tag: as a handle they reconnect. With that behaviour, AUTO_ASSIGNED should come back as TTL_TRIGGER0 again, and the test should check exactly that.

For segments, once `BusSegment(PxiBusSegments.SEGMENT2, 7, 12)` is declared, a consumer at "PXI0::8" belongs to the second segment. Its lines should probably be tracked apart from the first segment's, so TTL_TRIGGER0 is free there even though the first segment still holds its own TTL_TRIGGER0. I still need to check how the broker keys its line usage today, and how it handles a producer and consumer that sit in different segments. The test should pin both outcomes under a distinct "segment" tag.